The store tests press dialog buttons by reaching into the dialog's button components directly, which skips the path a real host uses to tap a button. The tests should tap buttons the way the host's device does, so that this path is covered too.

Right now `_Tap` walks `PopUpDialog.instance`'s `SingleButton` children and calls `Tap()` on the first one whose `title_TM.text` matches the label. That only checks the dialog's internals. It says nothing about whether the host's own tap command can find and press the same button. If no button matches, `First` throws, which is a clear enough failure, but it is not the failure the host path would report.

I'll send `"tap " + label` through `Program.Command`, which takes an output callback. I'll collect what it prints into a `List<string>`, which needs `System.Collections.Generic`. Then I'll assert that the output does not contain `"no button " + label`. I expect that text is what the command prints when nothing matches, but I still need to confirm the exact wording in `Program`. If the wording differs, the assertion passes without checking anything. Callers of `_Tap` keep the same signature, so the dialog-flow tests stay as they are. They should still show that each expected button is found and pressed.